In the product warranty cell, selecting and then deselecting options makes the join button misbehave. The layout conflicts and the row fails to shrink or grow as expected. The join button should appear at 60 points only while some option is selected and collapse to zero otherwise, however many times the options change.

Every time the Options setter runs, it creates a new height constraint on JoinButton via HeightAnchor.ConstraintEqualTo and activates it. Nothing ever deactivates the earlier ones. After one selection and one deselection, the button carries both a 60-point and a 0-point required height constraint. Auto Layout then reports unsatisfiable constraints and breaks one arbitrarily, so the cell's height no longer tracks the selection. The constraints also pile up each time the setter is called.

I'll keep a single constraint in a field. I create it lazily at 0 and activate it once, then only change its Constant to 60 or 0. Keeping the constraint around is simpler than deactivating and replacing it each time, and it does the least churn inside the animated layout block. The Hidden toggle and the row relayout that follows stay as they are. Reused cells keep the constraint, which is fine, since the constant is set again on every assignment. A test should set options with a selection, then without, then with again. It should check that JoinButton has exactly one height constraint and that its constant follows the selection.